In the slow-motion coroutines, a local variable has the same name as the controller's own defPos, the position set in Awake that Restart snaps back to. The code and its comment are hard to read because of this. SlowMotionSecond also sets up position values it never appears to use. Clean this up without changing behaviour.

SlowMotion saves transform.position into a local called defPos when the effect starts. It uses that value to work out the z target and, later, to ease the controller back with MoveTowards. The comment there says the controller returns to where it stood when the effect started, and that Restart snaps it back to defPos from Awake. So there are two different things called defPos, and the local one hides the field inside the coroutine. Renaming the local to startPos keeps the same value, captured at the start, and the same movement. After that, "defPos" in the comment refers only to the Awake position.

SlowMotionSecond declares the same defPos and targ locals, which look like leftovers. I am removing them, but first I need to check the rest of its body. If targ is still used, the code will not compile. If defPos is used, it would quietly start pointing at the field instead. I would test that the camera returns to its starting position after slow motion, exactly as before.